When the login form runs under Mono on X11, its skin frame window can cover the login form itself, so the fields are hidden behind the frame. The login form should stay above its frame everywhere, as it does on Windows. The login code also still uses the old icon and response-code names, which have been renamed.

The login form creates a LoginSkinForm with itself as argument and calls Show on it. On Win32 the owned-window relationship keeps the login form above the frame. Under Mono on X11 that relationship is not honored, so the frame, shown last, ends up on top. I mean to queue this.BringToFront with BeginInvoke right after the frame is shown. BeginInvoke defers the call until the current handling finishes and the frame has actually appeared, so the queued BringToFront can't be undone by the frame mapping later, as a direct one could be. The new EBaseForm does the same thing with its EBaseSkinForm, so the two stay consistent.

Alongside that, ObnorixDialogIcon.Info becomes Information and ServiceRespCode.Success becomes SUCCESS, following the enum renames elsewhere. These are name-only and should keep the same behavior, but the enum values still need a look. A test should check that after load the login form is above its frame, and that the success and new-version branches still trigger.